The level-representation code does not agree on what the grid enums are called. The same idea goes by different names in different files: "walkable" is Coherent here, Allowed or YES elsewhere, and directions are Up/Right/Down/Left. The cell view model therefore no longer matches the shared enum definitions it must compile against, and the code is hard to read. All of this code should use one consistent vocabulary for direction, walkability, cover, line-of-sight blocking, concealment and height-conquer values. Behaviour must stay exactly as it is now.

The cell view model leans heavily on the grid enums. Walkability starts as CellWalkableType.IncoherentWalkabilityCollider. AdditionalCellHeights is keyed by eight DirectionType values from Right round to UpRight, each holding INIT_MIN_HEIGHT. The default grid-plane parameters are built from NotInCover, Coherent, TransmitsFire, Allowed, Concealed and NotMet. The merge switch, the grid-view checks and the line-of-sight recording all compare against Coherent, NonWalkable, FullCover, Concealed and NotTransmitsFire. Neighbouring files use yet other spellings for the same values: Allowed, YES/NO, WALL_JUMP, FROM_TOP, NONE and Visible. The enum definitions are probably being settled on one naming scheme in the same effort, so every consumer has to move to it.

The target words are compass directions, North, NorthEast, East, SouthEast, South, SouthWest, West and NorthWest, plus Walkable, NotWalkable and Unassigned for walkability. Cover becomes NoCover and Cover. Line of sight becomes IsNotBlocking and IsBlocking. Concealment becomes Concealment and None. Height conquer uses Default. The mapping must keep meaning, not just spelling: Coherent maps to Walkable, NonWalkable to NotWalkable, the weak "no one reported" state to Unassigned, and NotTransmitsFire to IsBlocking. I will map direction names one to one: Right to East, Down to South, Up to North, and the diagonals to match. I am renaming rather than adding alias members or obsolete shims to the enums, because shims would keep two vocabularies alive, and the point is to have one.

Behaviour has to be identical afterwards. In MergeCellLogicParameters, a Walkable report only upgrades the cell if it is not already NotWalkable. A NotWalkable report always wins. An Unassigned report does nothing. So a cell that no collider touches stays Unassigned. CellHeightData's HasWalkableHeight is true only for Walkable. The NotWalkable grid view still compares IsHeightVincible's result against NotWalkable. InCover checks for Cover. Concealed keeps its negated comparison, so it flags links whose concealment is not Concealment. Only IsBlocking data goes into LineOfSightData.

Some edge cases need care. If any of these enums are serialized by name, in Unity assets, exported levels or save data, a rename changes what gets written and read back. I still need to check whether the underlying integer values stay put and how serialization treats them. The DirectionType dictionary here and the one in the direction-vector table use the enum as a key, so the set of eight keys must stay complete. The doc comments around Walkability, the defaults and the NotWalkable view still use the older words, and those probably need a look so they match the new names.

Other code has to move in step. The interactive-object code that builds occupation links and checks lit cells, the direction-vector lookup, and the logic-parameter Reset and merge code all change to the same names. Reset's walkability becomes Unassigned, its cut-corner default NotAllowed, and its concealment None. I will search the project for any remaining old member names, since anything left over will not compile once the enums change.

Tests should pin the merge rules: a Walkable report does not override an earlier NotWalkable, and an Unassigned report leaves the value alone. They should check that a fresh cell's Walkability is Unassigned and that AdditionalCellHeights holds all eight compass directions at INIT_MIN_HEIGHT. HasWalkableHeight should be true only for Walkable. Only IsBlocking entries should reach LineOfSightData. A round-trip of serialized level data is also worth adding, to catch any rename that alters stored values.